In the code that reassigns a user's static HTML history rows, the list variable is called staticHtmlHistoryRoles. These rows are history entries, not roles, so the name misleads readers. It should be renamed to describe what the list holds, with no change in behaviour.

Right now the method makes a Factory<DataCMSDataContext> and materialises every StaticHtmlHistory whose ModifiedById equals userId into a list called staticHtmlHistoryRoles. It then loops over that list and changes the tracked entities, and a single SubmitChanges writes them all. Nothing in this code deals with roles. The name was probably copied from a role-related method nearby, and it suggests the wrong entity to anyone reading it. I'm renaming it to staticHtmlHistories, which matches the entity set it comes from and also the foreach variable staticHtmlHistory.

The rename is local. It touches the declaration and the loop source, so the query, the ToList materialisation and the submit behaviour all stay exactly the same. The same kind of cleanup fits other entity files: bs becomes moduleType or section, sites becomes templates, expButch becomes searchExpressionKeys, and a singular template replaces templates. There is nothing new to test. The existing behaviour of reassigning every matching row in one submit should still pass unchanged.